Two test classes each keep a private way to get into Level1 with the tutorial done, and they disagree. The HUD tests wait longer and check that Level1 really loaded. The component tests skip a wait, stop after only four seconds, and pad individual tests with extra waits. The same starting point then means different things depending on which file a test lives in, and changing one copy quietly leaves the other stale. I want one shared, documented entry into a running level that every test uses. It should leave the player walked in and the first spawned unit present.

Today HudTests has a static InLevel that builds a Session with Session.TutorialDone plus an optional profile action. It runs "wait 1", "tap Skip", "wait 1", "tap Play", "wait 8" and asserts that Application.loadedLevelName is "Level1". ComponentTests has its own InLevel with the same profile idea but a shorter script: "wait 1", "tap Skip", "tap Play", "wait 4", with no pause between Skip and Play and no level check. It also has a small Pointer helper that turns a screen point into a "mouse x y" command, and only the turret/scope test uses it.

The cause is simple duplication. Both files needed a "player is in the level" state and each grew its own copy. Because the component copy stops early, Level_ARocketShakesTheCamera_ASoldierRunsThenAttacks_TheGunFlashes has to run "wait 3.5" itself before a soldier is running. The HUD copy's longer wait was chosen so that the player has walked in and the spawner's first unit has come. That is the state both sets of tests actually want.

I'll move a single InLevel onto Session as a public static, next to TutorialDone, because Session already owns the setup helpers and both test classes construct Sessions. It takes the same optional Action profile. The alternatives would be a shared base class for the tests or a second helper class. Session is where the fixture's entry points already live, so putting it there means no new type. I'll use the HUD sequence, the longer one, and add a comment saying what state it guarantees. I'm keeping the helper as plain setup without the Level1 assertion. Whether that check should live in a test of its own still needs a look.

Callers have to change too. Every `InLevel(...)` in HudTests becomes `Session.InLevel(...)`, and the profile lambdas (SetMedKitsCount(1), setInvisiabilityLevel(6), setPlayerCash(40)) pass through unchanged. In ComponentTests the local InLevel and Pointer go away. The soldier test loses its own "wait 3.5", since the shared wait now covers it. The radar/aim test can no longer assert that the aim starts white. After eight seconds a unit may already be under it, so the existing loop that waits up to 40 half-second steps for red is what matters. The turret test builds its "mouse" command inline from WorldToScreenPoint. While in ComponentTests, I'll replace the menu pulse check, which compares min and max through a FloatNear comparer, with two Assert.InRange calls, 0.89–0.91 and 1.09–1.11. That says the same tolerance more plainly. In LevelSwitchHandler the System.Collections using looks unused and can go.

Edge cases: tests that relied on the component helper's shorter timing may now see more of the level having happened. That means more enemies spawned, timers advanced, and possibly the aim already red. Each ComponentTests level test needs rereading against an eight-second start, not a four-second one. The extra "wait 1" between Skip and Play also changes when Play is pressed. It probably matters only if the menu's Play button appears after a transition.

What the tests should pin down stays as before. The HUD behaviours (pause, medkit, shield, mines, zoom, purchases) and the component behaviours (radar, aim turning red, soldier running then attacking, scope tracking the pointer) must all still pass from the one shared starting point. The soldier test in particular confirms that the shared wait is long enough without the extra padding it used to carry.